In the attraction statement edit dialog, the office work code dropdown (dataLookUpEdit10) lists nothing, so the user cannot pick one of the inspectorate's unit numbers. The dropdown should offer the existing codes, show the current statement's code, and let the chosen code number the application.

The lookup edit dataLookUpEdit10 is set up in the designer with a single LookUpColumnInfo on "UnitNumber", with DisplayMember and ValueMember both "UnitNumber" and the header hidden. Nothing gives it a DataSource, so its popup has no rows to offer. The form probably already has ePGUOfficeWorkBindingSource, the source of EPGUOfficeWork records. The simplest fix is to point Properties.DataSource at that binding source in the designer code, next to the other property settings. Wiring it by hand in the form constructor would be an alternative, but it is easy to lose in that code.

A test should open "Дублировать заявление" on statement 2-01-111. The dropdown should show "01" and offer "01 02". After choosing "02" and clicking OK, the new statement should be numbered 2-02-111, and "Изменить" on it should show "02". The test then deletes that statement and its statuses so other tests still see the seed data.